When several threads ask for persistent object types at the same time, one of them can get back a type table that is only partly loaded. Two threads can also both register the same unknown type, which creates duplicate XPObjectType records. Concurrent lookups should always see the fully loaded table, and each type should be registered only once.

GetAllTypes skips the lock whenever loadedTypes is non-null. The comment says the XPObjectType record is registered before the table is read, so loadedTypes is probably assigned early inside the lock, before FillLoadedTypes runs. A second thread can then see a non-null table and return it while it is still being filled. I'll add a volatile typesLoaded flag and set it only after the fill finishes. The unlocked path will check that flag instead of the reference. The lock body still returns loadedTypes. After a SchemaCorrectionNeededException the flag is set all the same, so the table holding only the XPObjectType record is reused as before.

In the lookup-or-create method, the unlocked read of loadedTypes can miss, and then two threads both reach the lock. Each queries managedSession and may create a new XPObjectType. I'll read loadedTypes again inside the lock and return early on a hit. This should probably be a check-then-act pairing with whatever code adds the new type to loadedTypes under the same lock. Tests should start many threads on GetAllTypes and confirm none sees a partial table. They should also register one new type from parallel threads and confirm exactly one XPObjectType results.